When the player runs right with no weapon equipped, the archer plays the left-running animation, so the character looks like it is moving the wrong way. Running right unarmed should play the matching right-running animation, as the other directions already do.

In the method just before RunRightWithHorse in PlayerRelativeControl, which the tests reach through control.RunRight(), the no-weapon branch calls animation.Play on ArcherPlayer with runPlayerWithoutWeaponLeftAnim.name using PlayMode.StopSameLayer. That looks like a copy-paste slip from the left-running handler. Because of it, a player moving right without a weapon animates as if running left. The bow branch does its IsPlaying checks on "shoot" and "die1" and plays nothing, and I am not touching it here.

The fix is to pass runPlayerWithoutWeaponRightAnim.name and leave everything else alone, keeping the same play mode and the same branch order with bowSelected checked first. A guard or a shared helper would not help, because the wrong clip is the only fault. The existing player test sets bowSelected false and noWeaponSelected true, calls RunRight, and currently asserts the left clip. It has to change to expect runPlayerWithoutWeaponRightAnim, which pins the direction down.